When a mail with several attachments is sent, only the stream and temporary file of the last accepted attachment are closed and deleted. The streams of all the other attachments stay open and their files stay on disk. If sending throws, nothing is cleaned up at all. Every accepted attachment's stream and file should be released after sending, whether the send succeeds or fails.

Right now the loop over request.Result.Files opens a stream for each accepted file with file.OpenRead(). It keeps only the most recent stream and file in streamPublic and lastFile, overwriting them each time. After serviceMail.SendMail returns, it closes streamPublic and deletes lastFile if they are set. So for three attachments, two streams leak and two files are left behind. Because the cleanup sits after SendMail with no protection, an exception from SendMail or from building the attachments skips even that one cleanup.

I'll record each stream together with its FileInfo in a list at the moment it is opened. The loop and SendMail go inside a try block, and a finally block closes and deletes every recorded pair. Cleanup has to stay after SendMail, because the streams must be open while the mail goes out. I'll keep streamPublic and lastFile, since the loop may still use them to build attachments. Setting response.Result = true stays after the try, so it is only reached on success.

Tests should send a mail with several attachments and check that every temporary file is gone afterwards. A second test should make SendMail throw and check that the files are still deleted. Files skipped for size should not appear in the list at all.